The sub-unit type enum marks "no sub-unit type given" with a member named None. Sibling enums such as ProductTypes already use a "not specified" name for this sentinel, so None reads as if it were a real sub-unit kind and invites confusion in rules and checks. The sentinel should follow the same naming convention everywhere it is used, with no change in behaviour for plain units or real sub-units.

In this business-logic code the sentinel check shows up in three places. Two loops fetch a window by WindowIndex and only go into the sub-unit naming branch when UnitType is SubUnit and SubUnitType is not None. GetMappingSource adds a "Sub unit type:" line only when the type is not None. Elsewhere the same sentinel decides whether a unit gets its own row in the DEC graphic, whether it counts as a grille unit, whether the windowset is resized, and whether the rule builder resets a rule. So renaming the member means updating every comparison in the same step, or the build breaks. I would rather do one clean rename than add an alias member. An alias would keep both spellings alive, and the inconsistency would stay.

The main risk is the stored value. The BOM generator casts SubUnitType to an int and uses it as a template ID, and rules are persisted, so the renamed member must keep the same underlying value. Any storage or serialization that goes by member name, rather than by number, still needs a look. The meaning of each check must not change: equality stays equality and inequality stays inequality. Tests should pin down that a sub-unit with an unspecified type skips the naming branch, and that the mapping source text leaves out the sub-unit line in that case.